The SQL connection helper names its two recognised GUIDs as "addin" GUIDs and exposes a vague check called IsKnownGuid. These GUIDs are really compared against a connection's server type, so the names mislead readers of the catalog refresh logic. The naming should say that these are known server types, with no change in behaviour.

SqlConnectionHelper keeps two static GUIDs, primaryAddinGuid and secondaryAddinGuid, and sets them in the static constructor. IsKnownGuid returns true when the argument equals either one. The only caller I'm dealing with is ServerCatalog's refresh check. It passes uIConnectionInfo.ServerType, and its comment already says "known server type". So the "addin" wording, and the generic "Guid" in the method name, hide what the check is for. I'll rename the fields to primaryServerType and secondaryServerType and the method to IsKnownServerType. The GUID literals and the comparison logic stay exactly as they are.

This is a public static method, so every call site has to be updated, ServerCatalog included. Other callers may exist and need a search. A related rename of ExtendedResourceNode's properties to server, database, schema and object names goes with this for the same clarity reason. A test should check that IsKnownServerType returns true for both GUIDs and false for any other GUID, including Guid.Empty.